When importing card "Outros" lines, every line with a resumo number is recorded as an advance ("A"), whatever its resumo status. Only lines whose resumo status holds the card layout's configured status should be advances. All others should be receivables ("R") using the requested difference tolerance.

Right now the branch for lines with a resumo number tests model.ValStatusResumoVenda.Contains(item.StatusResumoVenda!). That checks the line's extracted resumo status against the line's own StatusResumoVenda, so it compares the line with itself. It is true whenever the two agree, and the IniStatusResumoVenda > 0 guard is the only other thing deciding. As a result, a line with status "PG" becomes an advance even when the layout says the advance status is "AN". The comparison target should be the layout's configured value, param.StatusResumoVenda. The param?.IniStatusResumoVenda > 0 guard already means param is non-null inside the condition, so dereferencing it there is fine. The GravaAntecipacaoRegistroOutros calls and the "A"/0 and "R"/tolerance arguments stay as they are. I also need to reword the comment so it says the layout's status.

A test should use a layout with IniStatusResumoVenda 30, FimStatusResumoVenda 31 and StatusResumoVenda "AN", and a line whose resumo status is "PG". That line must land as a receivable with Importa "N", not "P" as an advance would.